The bank feature's code is hard to read because many local variables have throwaway names. Parsed command arguments are called arg1 or a, a player reference is called who_ in one place and means something different in another, and a second buying-rate variable is called rate2. A reader has to trace each one back to find out what it holds. I want these locals renamed so each name says what the value is, with the comments kept accurate. Command parsing, item spawning, selling, credits and chat output must all behave exactly as they do now.

In this file the same kind of value goes by several unrelated names. In Deposit and Sell, the trimmed, lower-cased argument is arg1. In SetAuto the same thing is a. The name who_ appears three times with three meanings. In Withdraw it is the player items spawn near. In the toss path it is either the local player or null, depending on whether doorway spots exist. In Sell it is the "Sold"/"X sold" prefix for the chat message. Sell also has rate (floored at 0.01 for the goal maths) next to rate2 (the unfloored companyBuyingRate used for the payout and the RPC). That pair is exactly where a reader could mix up which rate feeds the credits.

The fix is plain renaming, with no restructuring. The parsed argument becomes choice everywhere, so Deposit, SetAuto and Sell read the same way. The player passed to ItemSpawner.SpawnOnShip becomes near in both withdraw paths, because that is its role: where to put items when no explicit positions are given. The batch position list ps becomes positions, matching what SpawnOnShip takes. rate2 becomes buyingRate, which makes it clear it is the raw company rate, not the floored rate. The chat prefix in Sell becomes tag. I considered extracting a helper for the shared Trim().ToLowerInvariant() parsing. I rejected it because Deposit uses arg.Trim() without a null guard while SetAuto and Sell use (arg ?? ""). Merging them would quietly change null handling, and that is outside the scope of this work.

The main thing to watch is scope collisions. Every renamed local sits in its own method body, and choice, near, positions, buyingRate and tag do not clash with existing locals or parameters in those bodies. Sell keeps its who parameter and rate local. The tag local only replaces the who_ local, and the log line still uses who ?? "host" and the original arg. In the toss path, near is still null whenever spots exist. That behaviour needs to survive the rename, because the comment above it explains that a player is passed only as a fallback. The lambda inside the batch loop still refers to spots and off, which are unchanged.

I also want to reword the comment on Bank. It currently says items are added to the bank and then despawned. The new wording will list despawning first and keep the note that company credits are not touched. I still need to read the body to confirm the order of the steps before committing to that wording, so the comment does not replace one inaccuracy with another.

The same cleanup is going on in other files: prefix and sor in the chat patches, shipScrap and removeCount in the store's double-count check, and groups in the bank publisher. There, the temporary copies before each int and bool WriteValueSafe are being dropped. This file doesn't depend on any of those renamed locals, so nothing else has to change with it. Still, the naming should stay consistent with the rest of the work.

No behaviour changes, so tests should pin down the existing behaviour rather than new behaviour. Deposit should still accept "all" and "$N"/"N" amounts and still reject zero with "Amount must be above 0.". Auto should still toggle on "on"/"off". Sell should still handle "all", "quota"/"q" and positive amounts. It should also still pay out rawTotal times the unfloored rate, and pass that same rate to SellItemsClientRpc. The withdraw toss should still pass a null player when doorway spots exist. Beyond that, a clean compile and a manual run of each command are the real check.